The legend dialog cannot be confirmed when it is opened without function or dataset lists: pressing OK fails instead of saving the legend settings and closing with OK. It should still write back its settings and close. Also, the dialog should not count as changed right after opening, only after the user edits something.

In the OK handler I write the legend check boxes into pOrgSettings. Then I clear pOrgFctList and pOrgDsList and refill them from the local copies. I keep the same list instances so any other holder of those references sees the new contents. When a list is null, the Clear call throws. The constructor already allows null lists: it only copies entries when pOrgFctList is non-null. So in that case the local lists stay empty and the refill loops never run, and a null-conditional Clear is all I need. I keep clearing and refilling in place rather than assigning new lists, because replacing the instances would break that sharing. The other dialogs get null-conditional Clear calls in their OK handlers too, and the dataset dialog also guards its Add call.

Separately, dialogDataChanged is reset before the check boxes are filled. Their change handlers set it again, so the dialog probably looks edited as soon as it opens. I reset the flag after the check boxes are populated.

A test should construct the legend form with null lists and real settings, toggle checkBoxFrame, and click OK. It should assert that no error is raised, that DialogResult is OK, and that legendFrameDraw is written back.